Printing the open image from the Image menu, or from the shared print buttons, stops with nothing happening when no transcription is loaded. The image should print whenever one is open, whether or not a transcription exists. That way users can print scans they have not transcribed yet.

Today mnuTranscriptPrint_Click exits early whenever rtfFileName equals noTranscription and rtfExtTranscript is empty. The image print path goes through it: mnuMediaPrintPrint_Click selects the image, then calls the transcript print handler. With no transcription, the image print is silently dropped. The guard makes sense only when the transcription is what gets printed. I will scope it with whatToPrint = 2, which I take to be the transcript choice and still need to confirm against where whatToPrint is set. I prefer this to a separate image print handler because the dialog handling and the HideAllTopMost call stay in one place.

The image also has to be ready before the document draws it. So the setup routine that assigns dlgPageSetup and dlgPrint will also call PrintImagePrepare, which probably starts bgwPrintSetup to build printImage and printMarkedImage. A test should check two things. First, printing through the preview controller with no transcription yields a page containing image pixels. Second, the transcript print still does nothing when empty.